The summary on FarTaskPositionController is misleading: it says a hidden element is still placed on the far left, but what matters is that Hidden follows the far-left rule's constraint. The file also carries an unused using and a "Nested Types" region around a top-level class. Readers should get an accurate description and a tidier file, with no change in behaviour.

FarTaskPositionController builds its rule map so that both TaskElementPositions.Opposite and TaskElementPositions.Hidden resolve to FarLeftTaskElementPositionRule. The doc summary reads as if Hidden means "put it on the far left." What the rule seems to matter for is the restriction it imposes. As I read FarLeftTaskElementPositionRule, that restriction is that the element may only be a title, though I still need to confirm this against the rule itself before wording the summary that way. I'll rewrite the sentence to say a hidden element, like a far-left one, may only be a title. The mapping itself stays untouched.

While I'm in the file, I'll remove the "Nested Types" and "Public Externals" regions. The class is not nested, so the outer region label is wrong. I'll also drop using LORBEREL.Core. The base class comes from LORBEREL.Core.Visuals.TaskSlots.PositioningController, which is a separate using, but I should make sure the file still compiles without it. FarEdgeTaskPositionController shares the same layout, so it gets the same cleanup and a wording fix for its "every position" claim. Since behaviour doesn't change, an existing or new test only needs to pin that Hidden and Opposite both map to the far-left rule here.